Thread-scoped bindings in the base container act like transient ones, so every request builds a new object even on the same thread. Property bindings also match properties by the binding's Name instead of their PropertyName. The fix should give one instance per binding per thread and match properties by PropertyName, so the declared scope and property targeting work as documented.

Today the resolve path in BaseContainer has a cache only for Scope.Singleton. It returns binding.SingletonInstance when it is set, and it stores the instance after a successful build. Scope.Thread falls through both checks, so it behaves like Transient. I'll give Binding a ThreadLocal<object> that is created in its constructor. Then I'll mirror the singleton logic: return ThreadInstance.Value when it is non-null, and set it after the build. Putting the cache on the Binding keeps it per binding, like the singleton. A failed build still caches nothing, so it is retried. The comments on Scope.Thread and PropertyBinding need updating to match.

In the property injection loop, the match currently compares p.Name to binding.Name. It should use binding.PropertyName instead, and a null PropertyName should still match any property. Tests should pin down a few things. The same thread should get the same thread-scoped object each time, and another thread should get a different one. Named singletons should stay distinct. A later InTransientScope should override an earlier scope. Properties should be picked by PropertyName.